In CallInst's startup code, the variable that holds the c:\system.sav\logs folder has an unclear name, `sattrd`, which makes the log-folder setup harder to read. It should get a name that says what it holds. Behaviour must not change.

At startup, right after reading the current process's main module path, the code builds a DirectoryInfo for c:\system.sav\logs. If the folder does not exist, it creates it and sets its attributes to Hidden. The local holding that DirectoryInfo is called `sattrd`, and it is unclear what that name means. The comment above it talks about making sure the log folder exists, so naming the variable `logdir` lines the code up with the comment. I am only renaming. I am not touching the hard-coded path, the existence check, or the fact that Hidden replaces the attributes instead of being added to them. Those would be separate changes.

The variable is local and appears only inside this block, so it is probably the only place to update. I should still search the method to make sure nothing later refers to `sattrd`. No new test is needed. The build succeeding and the folder still being created hidden when it is missing are enough to confirm nothing changed.